Several list-view building routines, including the VAT display row builder in H5PMwSt, add blank cells by passing the bare `Nothing` literal to `SubItems.Add`. Because that method has overloads for both a text string and a sub-item object, these calls do not clearly resolve to the text version. Depending on the compiler settings this can fail to build or pick the wrong overload. Every placeholder should become an unambiguous empty text cell. Rows must keep exactly the same number and order of columns, because sorting and later lookups read values by column index.

The routine builds one `ListView` row per VAT entry. It starts with the ascending sort key and then appends about thirty sub-items in a fixed order. Many of those slots carry no data: TextKursiv, Kennz1, Hilf2, Hilf4, VorjIstNA, Kennz2, Kennz6, SollHabenPKZ, BkTr, VKtoNrHilf, Kennz3, Hilf5, Kennz7 and Kennz8. They are filled by `LVItemAnzeige.SubItems.Add(Nothing)`. The comment above the block says why these blanks exist: every value must stay at its column index, and dropping one would shift all later columns.

The trouble is the untyped `Nothing` literal. `ListViewSubItemCollection.Add` accepts either a `String` or a `ListViewSubItem`. `Nothing` converts to both, and neither is more specific, so overload resolution is probably ambiguous. Under stricter compile settings the compiler is likely to reject the call. If the sub-item overload were ever chosen, adding a null sub-item would most likely fail at runtime. That would land in the `Catch` that reports an error in SubListViewAnzeigeAufbauText23, and the row would never be finished. The same pattern appears in the deadline, tenant, wage-share and test-data-copy list builders. The same cleanup pass also adds explicit `CDate` conversions around `DateDiff` arguments and qualifies `Strings.Right`/`Strings.Left`. So this looks like part of getting the project to compile cleanly under tighter type checking.

My fix is to pass `vbNullString` instead. It is a constant typed as `String` whose value is a null string, so the call binds to the text overload. The cell renders exactly as an empty sub-item did before. I considered `""` or `String.Empty`, which would also resolve correctly. `vbNullString` keeps the "no value here" intent closest to what the code already expressed and fits the VB idioms used throughout the project. `CStr(Nothing)` or `DirectCast(Nothing, String)` would work too, but they are noisier at each of the many call sites. I do not want to touch the column layout itself. Every placeholder stays at its current position, so the total sub-item count and the index of each filled column are unchanged.

There are a few edge cases. Readers of these columns get an empty `Text` either way, because a `ListViewSubItem` created from a null string reports empty text. Comparisons or sorts on those columns should therefore behave as before, though any code that tests those cells is worth a quick look. The filled columns are untouched. This includes the ones fed from the shared `HSortBetrAusgabeStr` buffer, so their ordering rule still holds: each sort call's result must be added before the next call overwrites it. The reversed account number and alpha-field columns are also untouched.

Beyond this file, every remaining `SubItems.Add(Nothing)` in the project should get the same treatment so no ambiguous call is left behind. Other files in the set already cover H5PTermigO, H5PAnzSt, the wage-share summary rows and H5PTestdatenCopy. A project-wide search for the pattern is still needed to catch anything else.

A test should build one row through SubListViewAnzeigeAufbauText23 and assert three things. First, no exception is raised. Second, the sub-item count matches the column definition. Third, named columns such as EheNr, VKtoNr, VKtoText, SortEnd and AlphaFeldBis sit at the same indices as before. Each placeholder column should also be checked to read as an empty string. A sort on a populated column should still order rows correctly, confirming that nothing shifted.